The GIS GMP charge test for the education licence statement (CreateGISGMPCharges35) still looks the statement up by the old identifier "0200000002". Test data now uses the new PGU identifier format, so the lookup no longer finds the right statement. The test needs to find the record under its current identifier and check its charge again.

Right now the test loads EPGUEducationLicenseStatementView rows dated from a month ago to tomorrow and calls Single on the one whose PguId is "0200000002". At the end it reads the GISGMPChargeViewDAO charge by that same id and asserts its KBK. Statements are probably now keyed by a structured id such as "2-01-07[year]/1", so the old literal finds nothing and Single throws. The slot schedule work in the DAL (SlotsSchedule replacing EPGUSlotsSchedule, VisitTime replacing SlotDateTime) probably comes from the same move, but whether the seed data itself changed still needs a look.

I'll build the id from DateTime.Today.Year in both places, so the test keeps working from one year to the next without edits. One edge case: a run right at New Year, because the seeded year and today's year could then differ. The expected label text, the link and the KBK "18810807081011000110" stay as they are. The test should still prove that exactly one statement matches and exactly one charge with that KBK is created for it.